Callers can't yet treat a unit's common frame as groups of framed units, each with its units, the mulls between them and a group name. Code that names a price book by year, or states what kind of part a geometric BOM part is made as, has nothing to reference. These callers need those types so they compile and can describe framing, pricing and BOM parts.

Today FrameGroupCollection is an empty class. Code that iterates the frame groups of a common frame, or reads a group's units and mulls, has nothing to work with. I'll have it inherit List(Of FrameGroup) and add a small FrameGroup holding WIDs as a WindowList, Mulls as a MullList and a GroupName that defaults to an empty string. Inheriting a list rather than wrapping one gives callers For Each, Count and Add without extra members. Because the collections are initialised, a new group never hands out Nothing.

Callers also refer to a year-named price book and to a BOM part type passed as a part class. I'll add ePricebook with Pricebook2019, plus BOMPartType with WoodPart and AluminumExtrusion. BOMPartType goes under Global.TormeVex.Enumerations so callers resolve it by that fully qualified name, not the project's root namespace. A test should pin down that a new FrameGroup has empty lists and an empty name, and that the enum namespace resolves.